The keep upgrade lookups on a map are unreliable. When a map has no keep upgrades at all, asking for the next step or for a step by level crashes when it should fall back to the default keep. When keep upgrades are listed out of order in the config, the next step and the step for a keep level come out wrong. Lookups should follow levels regardless of list order, and tests should cover both cases.

In GetNextKeepUpgradeStepByBuildingVariant the code builds an `ordered` copy of KeepUpgrades sorted by playerLevel, but the loop then runs over the unsorted KeepUpgrades. It returns the first entry in list order whose playerLevel is above the current one, so an out-of-order list can skip a level. The fallback `ordered[ordered.Count - 1]` also throws on an empty list. The level-based lookups have the same empty-list indexing. The keep-level lookup sorts by playerLevel and then compares `keepLevel` against the last element's keepLevel, so the "beyond the last step" check reads the wrong entry whenever the two orderings differ.

I plan to make the loop iterate `ordered` and return from it. When nothing comes after the current step, it returns the last ordered step, or the current step itself if the list is empty. Both level lookups get a `Count > 0` guard, and the keep-level lookup sorts by keepLevel. I am keeping the existing structure and not rewriting it with LINQ, so the change stays small. The tests need to pin down several things. A map with no keepUpgrades yields BuildingVariant.Default from all three lookups. With steps listed at player levels 0, 6, 3 and 5, the step after Level1 is Level2. A keep level past the end returns Level4, which is presumably the highest keep level once derived; how keepLevel is assigned still needs a look.